When adding files and folders to the project recursively, the shared progress is marked completed as soon as the first nested subfolder finishes, while the outer loop is still adding items. The check-in confirmation prompt can also appear several times, once per recursion level. Progress should complete only once, after the whole add operation ends, and the check-in prompt should appear at most once.

Right now AddFilesAndFoldersInternal calls itself for subfolders, and every call gets the same Progress from ProgressManager.Instance.FindOrCreateProgress(). Each level calls progress.Complete("Label.Completed") in its finally block and then asks for check-in if the state is Completed. So the innermost call completes the shared progress while its callers are still working. After that, every level that unwinds completes it again and can prompt again. Giving each level its own progress object would break the single progress the user sees. Passing a flag down the recursion would change the signature. I'll use a [ThreadStatic] depth counter instead. It goes up right after the cancel check and down in the finally, and only depth zero calls Complete and shows the check-in prompt.

Some edge cases. A cancelled progress returns before the increment, so the counter stays balanced. Exceptions still go through the finally, so the decrement always runs. Because the counter is per-thread, a concurrent add on another thread cannot disturb it. A test should add a folder tree and check that Complete runs once, only after the outer loop finishes, and that ShouldAsk fires at most once.